When I drag the autopilot altitude control, the target creeps upward. Each drag seems to re-add the aircraft's altitude offset on top of the last result. Switching the units standard also shows a reading that includes the offset. The selected altitude should reflect only the pilot's increments, with the offset never stacking. Otherwise the autopilot targets altitudes nobody chose.

In RefreshAltitude, the drag path builds altVal from altFloating*altitudeScale plus numIncrements*increment and clamps it between MinAltitudeAllowed and MaxAltitude, both scaled. It then stores altFloating as altVal/altitudeScale + aiAltOffset. The reset path stores it the same way. So altFloating carries the offset, but the next drag scales it straight back without subtracting it. Every drag folds the offset in again, as the existing comment admits. The cleanest fix is to keep altFloating as the pure pilot-selected value in both branches and drop the aiAltOffset term. The alternative would be to subtract the offset at the start of each drag, but that spreads the offset bookkeeping across more places. I still need to check that the code that writes to the AP component applies the offset exactly once when pushing the target to aircraftAI.

This changes what the units-switch refresh receives. It passes aircraftAI.APAltitude as the reset target, and that value probably already includes the offset. If it does, the label and altFloating would pick up the offset from there. So I'll pass APAltitude minus APOffsetAltitude instead. One edge case is clamping: the limits now apply to the value without the offset, which seems to be the intended meaning. A test should do several drags and check that the AP altitude equals the base plus the increments plus one offset. It should also toggle units and confirm the value does not drift.